The basin object group in the DorneTia project still refers to the old OBREREX interface namespace and type names, while the shared group base and interfaces now live under the FOG names. The class needs to build against the current shared interfaces so that basin groups are still created and their delete handling still runs.

Right now the basin group imports OBREREX.Interfaces. Its constructor takes an IObrerexObjectGroupFactory, and its OnAfterDelete override takes an IObrerexGroupObjectNamesList. The shared group code has moved to FOG.Interfaces. That code now works with IFogObjectGroupFactory and IFOGGroupObjectNamesList, and the base class signatures were renamed from IFogGroupObjectNamesList to IFOGGroupObjectNamesList. An override has to match the base signature exactly, so the old parameter type probably leaves OnAfterDelete with no method to override. I swap the using directive and the two type names.

I could keep a using alias or a thin shim for the old names, but that would just hide the mismatch, and the sibling groups are being renamed outright. The mixed casing, IFog versus IFOG, is odd, but I follow whatever the interfaces actually declare. The constructor's Init call and the null/empty check in OnAfterDelete stay the same. The same edit applies to the outlet and orifice groups, and a similar rename applies to the manhole group and to the Epanet manhole group. A build should confirm the overrides bind, and a test should check that deleting basins still reaches the post-delete handling.